The survey and poll side of the service does not build. Its operations for listing current surveys, submitting a customer's survey answers, and fetching polls by date range or for results use result and request shapes that the data contracts do not provide. Poll, question, answer and question-type contracts also lack fields the service fills in, such as a poll's description and type and a question's send and response options. Clients need these operations to work and to return this data. Existing contract names and wire names must stay as they are so current consumers keep working.

The poll service code already depends on things the DTO file does not have. It sets Description and PollTypeID on PollDTO, returns a survey list object with content, a version number and an error, and takes request objects for past-survey filtering, poll results, date ranges and a customer's answer entry with BS1 to BS4 and a comment. The interface declares GetAllSurvay, CustomerPollAnswer, GetPoll(DateFromTo…) and GetPollResultByID with those types. Since nothing defines them, the build fails. The fix is to add the missing members and request and response classes here, in the same namespace as the contracts.

On the existing data contracts I add only new [DataMember] properties. The Ready property keeps its wire name "Publish", and the existing contract names stay the same, so current clients are not disturbed. For the question contract, probably QuestionDTO, I add SendOption, ResonceOption and shmo, the first two mirroring the columns now on the Question entity. The answer DTO gets Active and IsAnswer, and QuestionTypeDTO gets Description. Some names are awkward, such as ResonceOption, Survery, TO and acceptOrreject. It is unclear why they are spelled this way, but the entities and the service code already use them, so I match them rather than rename them in only one place. The new request and response classes are plain classes without [DataContract]. The serializer should then infer their public properties, which is probably enough, but I want to confirm that against how the other plain types travel over this service.

A shared Error type carries a success flag and a message. PollDTO and the list and answer responses each hold one, so failures come back in the payload. Tests should check that PollDTO, including its nested Error and question list, serializes and deserializes with "Publish" still as the wire name. They should also check that the survey list and answer-entry types serialize through the operations that use them.